Grid-built lists in the UI (the NPC guide buttons, shop goods, guild quest rows, arena opponents, building rows and others) name their child entries by bare index: "0", "1", … "10". Anything that orders children by name puts "10" before "2", so a list with more than ten rows can come out in the wrong order. Entries should now be named so that name order matches index order, starting at 1000 ("1000", "1001", …). The guild shop and guild quest tests still address entries by the old names and need to follow the new ones.

The guild shop and quest tests find UI elements by path. OpenFromSteward talks to the guild steward, checks that the NPC guide grid shows "Guild Shop" at grideBtn/0, "Guild Quests" at 1, "Guild Chariot" at 6 and "Farewell" at 7, then clicks grideBtn/ plus the button string passed in. The shop test passes "0" and then selects ShopGrid/1. The quest tests pass "1" from Board, read gangQuestGrid/0 and its rewardGrid/0, and click gangQuestGrid/0/OnClickAccept. In every case the path segment is the bare zero-based index of the entry.

That naming is the problem. When a grid sorts its children by name, which is probably what the grid component does, "10" comes before "2", and "3" comes after "10". The guild building tests already reach attributeGrid3 index 10, so lists past ten entries do happen. The grid code, which is not in this file, is changing to name each child 1000 plus its index. That keeps every name four digits long for any realistic list, so alphabetical order and numeric order agree. Other possible fixes are to zero-pad the index or to stop sorting by name. A fixed offset of 1000 gives the same equal width with simpler code, and every grid uses the same scheme, so I adopt it as it stands.

Here the work is mechanical but has to be complete. The four label checks on the steward's buttons become 1000, 1001, 1006 and 1007. The button arguments become "1000" for the shop and "1001" for the quest board. The shop selection becomes ShopGrid/1001. The quest row and its nested reward row both become 1000, because the nested rewardGrid is its own grid and gets its own 1000-based names. The accept click in both quest tests moves to gangQuestGrid/1000. The offset applies at each level of nesting, not just the outer one, so a path like gangQuestGrid/1000/rewardGrid/1000 is correct and not a typo.

One thing I need to check: OpenFromSteward takes the button as a string and concatenates it into the path. Its callers therefore have to pass the new name, not an index, or the click silently misses. Both callers live in this file. I also need to leave alone paths that are not grid children: GangBuildShopForm/selItemNum, OnClickBuy, OnClickRefresh and the quest form's labels keep their names. Counts and sent-message checks such as CMSG_BUY_ITEM, CMSG_QUEST_ACCEPT and CMSG_QUEST_REFRESH_GANG do not depend on naming, and their expectations stay as they are.

Other test files change the same way: arena lists, guild lists, building grids. Any test I miss will fail loudly on a missing path. The exception is an assertion like DoesNotContain("buildGrid/5/"), which would pass vacuously if left unchanged. That one belongs to the building tests, and I should make sure it moves to 1005, because a stale negative check proves nothing.

For these tests, what has to hold is that the steward's menu still shows its entries in order under the new names, that clicking grideBtn/1000 and 1001 opens the shop and quest forms, and that the second shop good and first quest row are reachable at 1001 and 1000. Ordering beyond ten entries is better tested where the lists are long, such as the attribute grid with 1010, which shows the fix does what it is for.